The DF WiFi core starts sending the driver's control packets every 100 ms as soon as the TCP link is up. It does so before the probe has reported any status. Control should only go out once the probe has actually spoken on that connection, and each new connect should wait for this again. There is a second problem. If the core is suspended while a connect is still in progress, a late connect callback still reports the link as up and starts reading. A suspended core should let that socket go quietly.

Today OnTick sends control only when the socket exists and IsSocketConnected is true. Nothing ties this to whether the probe has delivered a status frame yet. So control goes out on the first tick after the TCP handshake, before OnCoreState has ever been called. I want a volatile flag that Connect clears together with thePackager.reset(). The frame handler sets it right after it passes the 512-byte status to OnCoreState. OnTick then returns early until the flag is set. Putting the flag in Connect means every retry after a lost link starts silent again, which is the point. I set it after OnCoreState rather than before, so the delegate sees the first status before any control follows it. The flag is volatile because the tick and the socket callbacks probably run on different threads.

The second issue is OnSocketConnected. Connect uses a 1000 ms connect timeout, so a suspend can land while the connect is still pending. When the callback then arrives, it calls theDelegate.OnCoreConnection(true) and ReadData(5000) no matter what. I check the existing enabled flag first. If it is false, I unregister the core from the socket with RegisteDriverCore(null) so no more callbacks reach it, disconnect, and return. The NT core's OnSocketConnected needs the same guard based on IsNTConnectEnable, so both cores behave alike.

A test should cover four things. No control is written between connect and the first status frame. Control starts on the next tick after a status arrives. A reconnect clears the gate again. A connect that completes after suspend neither notifies the delegate nor reads, and ends with the socket disconnected.